Every game-driven test class carries its own private copy of the same two helpers: one that runs the game a quarter second at a time until a condition holds, and one that finds the first object of a type in the scene. The copies have already drifted: one class waits up to fifteen seconds while the others wait ten. I want a single shared version that all these test classes use, with ten seconds as the default and a way for a test to ask for a longer wait. Each test should keep its current behaviour, including the longer waits where they exist now.

Right now this test class declares a private WaitFor(Func<bool>) that loops up to 40 times, calling run.Run("wait 0.25") until the condition is true. That gives ten seconds at most. It also declares a private static Find<T>() that wraps UnityEngine.Object.FindFirstObjectByType<T>(). At least two other test classes have the same pair. One of them is the shop, chat and trade class, and its loop runs up to 60 times, which is fifteen seconds. The only difference between the copies is that hard-coded count and the limit their summaries state. This is the drift I want to remove.

The natural place for the shared versions is GameRun, which every test class already holds as `run` and which already exposes Run(command). Waiting means driving the game through "wait 0.25", so WaitFor belongs on GameRun as an instance method. It will call its own Run, so no run argument is needed. It will take an optional float seconds that defaults to 10, and loop while i < seconds * 4. With the default that is 40 iterations, the same as today. With 15f it is 60, which matches the longer class. Find<T> does not depend on any game instance, so it becomes a public static on GameRun. Callers can then write Find<FriendsUI>() unqualified by adding using static NorsaVia.Tests.GameRun. That keeps the many existing Find call sites untouched.

I could have made WaitFor an extension method or put it in a static helper that takes the run. But GameRun already owns Run, and a call like run.WaitFor(...) reads cleanly beside run.Run(...). I also considered giving the fifteen-second class its own default by wrapping the shared method. I decided against it. A wrapper would recreate the per-class copy I am trying to delete, so each of its calls will pass 15f explicitly instead.

In this class the change is mechanical. I delete both private helpers and add the using static. Every WaitFor call becomes run.WaitFor with no seconds argument, because these tests relied on the ten-second limit. That covers the friend-request search, the guest book entry, the trade notice and decline, the remote player appearing, the look save, the Intro_Later retry, and the room queue. One subtle case is the Intro_Later wait. Its predicate itself clicks the button, so it must keep being re-evaluated each tick, and the shared loop does exactly that: it checks done() before each wait, the same order as before. The lambdas assigning `mira` inside the predicate also still work, because the condition is evaluated the same way.

Elsewhere, the other class with a ten-second copy gets the same treatment. The fifteen-second class passes 15f on every call, so its behaviour stays unchanged. The loop condition compares an int against a float product. For whole-second values that is exact. For something like 2.1 seconds the loop would round up to the next quarter second, which is acceptable. A local Find or WaitFor left behind in any class would shadow or conflict with the shared ones, so every copy has to go. Whether Func still needs its System import after the removal is probably fine either way, since other code in these files likely uses System as well.

No new test is needed. The existing suites are the check: they should pass with the same timing as before. The thing to confirm is that the fifteen-second class still gets its full 60 ticks, that everyone else gets 40, and that Find still resolves through the static import.